Printing can report success even though an exception occurred and was only shown in an alert. Also, images loaded from a stream can break or fail to render later, because the source stream may be closed or reused. Printing should report failure correctly and images should render reliably.

The first spot is a catch block around printing. It shows the exception through MessageAlert with the title "Print" and then falls through to the final return true. So the caller believes printing succeeded when it failed. Returning false inside the catch fixes that. Callers that check the result will now see failures, and any of them that assumed success probably need a look.

The second spot calls Image.FromStream directly on the incoming stream. GDI+ needs the source stream to stay open for the whole life of the Image, but this stream probably gets disposed or advanced elsewhere. Then the image fails later, at draw time. I copy the data into a MemoryStream that belongs to the image, reading through a 2048-byte buffer, and set its Position back to 0 before loading. I deliberately do not dispose the MemoryStream, because the image still reads from it.

The copy starts from the stream's current position, so any earlier seek still applies. A test should close the source stream after loading and still draw the image, and a failing print should return false.